When a grid cell's number is out of its range and the cell is left with Enter or Tab, the range message appears. After it closes, the cursor is lost and the next Enter does not move on from that cell. The cursor should stay on the cell the message left it on, and navigation should carry on from there.

In _TextE_LostFocus the common text handling (TextBoxCommonEdit.Event_LostFocus) runs before insText.Evt_LostFocus closes the editor. A range message raised there asks for the focus back while the editor box is still open, so the focus can land in a hidden box. Meanwhile the modal box disables the form, but the cursor timer keeps ticking in the box's own loop and tries to move the cursor. The editor it opens then loses focus again at once. Also, the LostFocus handlers that run inside DGV.Focus() find the focus in no part of the grid while the message holds it, so they clear FocusX and FocusY. I will close the editor first. The timer will restart itself and exit while DGV.CanFocus is False. fncCellGotFocus will set FocusX and FocusY again for the cell it opens. I prefer this to suppressing the message.

The test should expect exactly one message box, not just a non-empty list, for both Enter and Tab. After each message, one more Enter should produce the next AddressChange ("memo 1", then "memo 2"). That proves the cursor resumed from the right cell.